The "Prog_" prefix on method names across the game code is noise. It makes calls harder to read and clashes with ordinary C# naming. Drop it everywhere, starting with this text-loading class's Load, LoadText, LoadZip, GetContent and GetCheckSum methods, and keep the behaviour unchanged.

This loader class in BririBex downloads a TextAsset through RALREVANDownloadManager. Its public load entry point branches on _bIsZip. For text, it splits the file on '\n' and drops empty entries. The zip path and the checksum method just return true. Every method carries the "Prog_" prefix. The base game classes, their overrides and the sound helper use the same prefix, so renaming only this file would leave the codebase inconsistent. The rename has to happen everywhere together, including abstract and virtual declarations, overrides, base calls and the hotfix DelegateBridge field names that follow method names.

Renaming is safer than adding unprefixed wrappers, which would double the API surface. I won't touch the bodies; the stub zip and checksum stay as they are. One risk is that a bare name like Load, Init or End could collide with an existing member or Unity message. Any call made by string, such as reflection or hotfix lookup, would also need a check. A compile of the whole project is the real test. After that, a quick load of a text resource should still produce the same line list.